The tip popups, the player info panels and the pooled labels are cloned with `as GameObject` casts that do nothing, because the clone already comes back as a GameObject. This is noise in every clone call. I want the casts gone across these files, with no change in behaviour.

In this file, the two tip methods clone a template with GameObject.Instantiate and then cast the result with `as GameObject`. The first clones tipsContent2.gameObject. The second clones tipsContent3, which I take to be a GameObject as well, since its clone is activated and parented the same way. With a GameObject argument, the compiler picks the generic Instantiate overload, which already returns GameObject. The cast can never fail, so it is noise. The same pattern appears in the newcomer tips, the player info panel setup and the coin, miss and bubble pools. That file also has a redundant `as UILabel` after GetComponent<UILabel>().

I am only dropping casts, not rewriting the clone logic. The duplicate-prefix check on m_queSubTips, the parenting and the positioning stay as they are. I also rename the vague local num to moneyNumLab while I am in that code. One point to confirm is that the project's Unity version provides the generic Instantiate overload. Without it, the result would be typed Object and would no longer assign to GameObject. So the key check is that everything compiles. Beyond that, tips, panels and pooled labels should still spawn as before.